Hovering over cards in the Uno hand is unreliable vertically. Depending on where the hand panel sits in its parent, and on how it is anchored, the pointer may fail to raise a card while it is clearly over the hand. It may also raise one while the pointer is above or below the hand. The vertical hit area should match the hand's visible bounds wherever the panel is placed.

The hover check compares `localPoint` against each card horizontally, using the card's `localPosition` and `sizeDelta`. It also checks that the point lies within the hand vertically. The horizontal part is consistent, because the cards are children of `rect`, so their local positions live in the same space as a point expressed relative to `rect`. The vertical part uses `rect.localPosition.y ± rect.sizeDelta.y / 2`, and that is the hand's own position in its parent's space. So unless the hand sits at its parent's origin, the band is shifted by exactly that offset. `sizeDelta` is also only the real height when the anchors don't stretch, and centring on the position assumes a 0.5 pivot.

I want bounds expressed in `rect`'s own local space. `rect.rect.yMin` and `yMax` give exactly that: they account for the pivot and give the actual rendered height regardless of anchoring. I'm applying the same substitution in both places the band is checked: the overlapped-card branch (using `_nextCard`) and the last-card branch. That keeps them in agreement. I'm leaving the horizontal card math alone. Testing should pin down that, with the hand panel moved away from its parent's origin and with a stretched or non-centred pivot, hovering just inside the top and bottom edges raises a card. Just outside those edges, no card should be raised.